OccupancyTypeGroupLink pulls in the Configuration and Attachments namespaces, which it does not need. Its callers also have no named way to recognise the result codes the generated base raises (8000, 8001, 8009, 28011). Drop the stray imports and let callers match results by name rather than bare numbers.

OccupancyTypeGroupLink currently imports Configuration and Attachments alongside Welririx.Core, though nothing in the class seems to use them. Sibling files in Welririx.CDR.Project are losing the same stray usings, so I'll remove them here too. I still need to confirm that nothing else in the file relies on them.

Callers that inspect a Result from this link can only compare raw integers: 8000 for a missing required value, 8001 for an invalid record, 8009 for not effective, and 28011 for an invalid value. I'll nest a public enum inside the class with one name per check, and it will sit next to the existing savepoint constants. An enum gives the codes a type, which a loose set of int constants would not. The base probably runs two required checks and two invalid-record checks, likely one per parent linkage. So 8000 and 8001 each get two names, Component_ErrorRequired and Component_ErrorRequired_2, and likewise for Component_ErrorInvalidRecord. C# allows duplicate enum values, but ToString or Enum.GetName on 8000 may return either name, so callers should compare by value and not by name. A test should check that each enum member equals the code the base actually emits for its check, and that the class still compiles without the removed imports.